On machines set to a culture that writes decimals with a comma (German, for example), the screenshot pose file gets mixed up. Its position and angle lines are comma-separated, so a value like 1,5 splits into extra fields. The file should read the same whatever the user's locale.

Right now the screenshot routine writes the camera's position and Euler angles by concatenating floats with commas. That concatenation uses the current culture. Under de-DE, 2.5 comes out as "2,5", which collides with the field separator, so anything splitting the line on commas gets too many fields or wrong values. I'll format both lines with string.Format using CultureInfo.InvariantCulture and a "{0},{1},{2}" pattern, and note the culture in the comment describing the format. I prefer this over switching the separator: readers that split on commas probably expect that layout, so only the number formatting should change. The same fix is wanted in the viewpoint quaternion text and in bookmark loading, so I'm doing them together.

The test should set CurrentCulture to de-DE around the screenshot and restore it afterwards. It should parse each line with the invariant culture and check position 1,2,3 and angles 10,20,0 (angles rounded).